When the data URL suffix rule is not respected (for example, an empty suffix), the method builds no web service requester yet still reports success. Callers then use whatever requester a previous call left behind. The method should report the failure with the rule's message.

Right now the method returns early if lInfo.IsOperationReussie is false. Otherwise it builds _Requeteur and does the rest of its setup only inside the RegleSuffixeURLDonnees.IsRespected branch. When the rule fails, it skips that branch and falls through to RetourAvecErreur.OperationReussie. The existing comment already says that callers using _Requeteur afterwards then depend on a requester left over from an earlier call. That hidden success is the bug.

The simplest fix is an else branch that returns new RetourAvecErreur(false, RegleSuffixeURLDonnees.Description), matching how lInfo failures are already handed back. The rule's own description becomes the error text. I'm not clearing _Requeteur. The comment needs rewording to describe the new behaviour. A test should set an empty suffix and check that the result is not successful and carries the rule's description. It should also check that a valid suffix still returns success. Callers that ignored this return value probably need a look.